The room-service "charge to room" flow in the desktop client has fallen out of sync with the application-layer contracts. The picker dialog builds its folio posting command and room-service lines with parameter names the records no longer use, so it does not compile. Posting an order's items to a guest folio needs to work again.

The picker dialog builds `RoomServiceLine` records from the order items, using the product name for the line text, and then sends `PostRoomServiceToFolioCommand` with the selected stay's folio, those lines, the order id, cashier and shift. It passes these by named arguments `Name` and `OrderId`. The record definitions now expose `Description` and `SourceOrderId`. Named positional-record arguments must match exactly, so the build breaks. I am renaming the arguments rather than adding aliases to the records. The other callers are probably moving to the same names, for example the room-service line dialog passing `SourceOrderId: null`, so one naming keeps the contract consistent.

Nothing changes in the values. The line text is still `ProductName`, and the price still comes from the discount-aware `unitPrice`. Any tests that build these records or assert the posted command need the new names. A useful test posts a small order and checks that the folio lines carry the description, quantity, unit price and the source order id.